The time gate event entry panel works, but its code is hard to follow. Key locals carry placeholder names like flag, flag2, num and localizationText, so a reader has to trace every branch to learn that one means "the event is still running", another "full and not joined", and another the kill count shown on the label. A few single-use temporaries also add noise. Please make this panel readable by giving these values names that say what they mean. Every on-screen result must stay exactly the same: button visibility, popup text, timer text and the kill counter.

The panel's logic is correct but opaque. In the refresh method, flag2 is computed as not finished, not reward, not waiting-to-complete and not expired. It then decides whether the timer branch runs or the completed button shows, through UIUtils.SetActive(m_CompletedBtn, hasInstanceData && !flag2). The separate flag starts false and is set true only in the full-and-not-joined path, where m_EventTimer is disabled. It then drives both m_quickRemoveButton and m_fullRoot. Comments already explain these meanings, so the names are the only thing hiding them. I'll rename flag2 to isRunning and flag to isFullAndNotJoined, taking the meanings from those comments, so each use site reads on its own.

In the response handler, localizationText holds whichever error message the status switch picks. It is null only when OP_SUCCESS opens the window and returns early. It is then shown through GenericPopupControl.DisplayWindow. Calling it errorText says what it is. It also stops it colliding, in a reader's mind, with the unrelated localizationText inside the server-time branch of the refresh method. In the enemy count code, num is the acquired kill count clamped to TotalKillsNeeded. shownKills says it is the display value, not the true count.

The other changes inline single-use temporaries. The pool request in the factory method stored the GameObject and then the component, only to return the component, so it can be one chained expression. The "WaitingForServerTimeUpdate" LocalizationText exists only to pass its Text to UpdateLocalizedText, so I'll build it inline. Neither has side effects between the steps, so inlining keeps the order of evaluation. The two things to keep are the fourth argument, true, to RequestObject, and the parent argument.

I considered deeper restructuring. The status switch could become a lookup table keyed by status, and the refresh method could be split into helpers per state. Both would change control flow and risk a quiet behaviour change, such as the OP_SUCCESS fall-through to GetFailedDefaultText when the window can't open, or the default case. The task is readability with identical behaviour, so I'll keep every branch, condition and early return as it is and touch only names and trivial temporaries. The existing comments stay where they are, since they still describe the logic accurately.

Edge cases to keep: the clamp uses a strict greater-than, so a count equal to the target is untouched and one above it shows the target. When hasInstanceData is false, isRunning is still computed but the completed button stays hidden because of the && guard. isFullAndNotJoined stays false on every path except the one that sets it. The popup still only shows when errorText is non-null. All identifiers involved are locals, so no other file or serialized field depends on them. Probably nothing else needs to change, though a quick project-wide build will confirm it.

A test should pin down that the completed button shows only when data is loaded and the gate is finished, rewarded, waiting or expired. It should also check that the quick-remove button and full root show only in the full-and-not-joined state, and that each error status still brings up its matching popup text. Finally, it should confirm that 12 acquired of 10 needed still shows "10/10", and that the factory still returns the pooled panel's component.